The game-over window for the friend boss battle uses placeholder local names like num, num2, num3, list, dictionary and sequence2. They say nothing about what each value holds, so the score countdown and the team checks are hard to follow. The three numbered score values are unrelated: the stored highest score, the base score before bonuses, and the relay hero id. I want every local in this window to carry a name that says what it holds, so the next person can read the score animation without tracing each variable. Behaviour must not change at all.

The window keeps several meaningless locals. The constructor pulls the "battleTeam" dictionary out of _userData into dictionary, reads its "monsters" list into list, and sets _hadMonster from list.Count > 0. Later, num holds BattleDataHandler.Instance.FriendBossHighestScore, which is formatted into m_historyHighScoreText. num2 is _score minus _monsterAddScore minus _shipAddScore, the starting value of m_scoreLabel. num3 is HeroRelayDataHandler.Instance.BattleRelayHeroId, passed to HeroUpMainWindow when it is not zero. The bonus steps each read the label back as num or num2. The new-record animation has a second DOTween sequence named sequence2, and PlayTeamShowExpAnimation repeats the dictionary/list pair for the "heros" list.

Nothing is broken at runtime. The cost is in reading the code. The comments already explain that the label starts at the base score and that the bonus steps read the label back. The variable names do not match that story, and num and num2 mean different things depending on which method you are in.

I will rename by meaning. The team dictionary becomes battleTeam and its lists become monsters and heros, following the JSON keys. The scores become highestScore and baseScore. The relay id becomes relayHeroId. Both label read-backs become labelScore, since each lives in its own if/else branch and the scopes do not overlap. sequence2 becomes fadeSequence because it delays and then fades m_newRecord in. The first sequence keeps its name; it is the main one and is clear enough. I considered pulling the score-step logic into a helper, but a pure rename keeps the change easy to review and carries no behaviour risk. The same kind of renaming is also being done in other classes, such as BattlePrepareDataHandler and FacebookManager, so this fits that work.

Edge cases come down to scoping. labelScore is declared once in the _monsterAddScore > 0 branch and once in the else-if branch. These are sibling blocks, so the compiler accepts both. I need to check that no new name clashes with a field. The fields use the underscore prefix, so battleTeam, monsters, heros, highestScore and baseScore should be free, but I will confirm that. The null fallbacks stay as they are: ?? new List for monsters, and the null-or-empty check for heros.

Nothing outside the class refers to these locals, so no other code in this file has to change. The string keys "battleTeam", "monsters", "heros" and "updateHighestScore" stay untouched, because they are data contract rather than naming.

A test should confirm that behaviour is identical. The score label should start at _score − _monsterAddScore − _shipAddScore and step up through each bonus to the final score. _hadMonster should be false when battleTeam has no monsters and the friend team data carries no pet. HeroUpMainWindow should open only for a nonzero relay hero id when no guide is running. The gold buff should play directly when heros is null or empty.